The player runs every OnGUI only once per frame, with the tap passed straight into that single pass. Unity runs OnGUI once for each event, so it draws the tap and a repaint in separate passes. Because of this, scripts like the gallery can misbehave on device even though they pass the player. The player should run OnGUI the way Unity does, so that bugs of that kind show up when the game runs in the player.

Right now each frame runs every Update, then makes one pass through OnGUI in GUI.depth order. GUI.BeginFrame gets the click, and any pending level load runs at the end. In Unity a tap produces its own event pass and the repaint comes after it in the same frame. So state changed by a button is drawn before the next Update can correct it. The gallery relied on FotoGallery wrapping indice in the following Update. On device, the repaint pass would index Foto with an out-of-range value. I'll move the OnGUI loop into its own per-pass method. When there is a click I run that pass with it, and then I always run a pass with null for the repaint. The level load moves so it happens after both passes.

The depth ordering is recomputed for each pass, which matches Unity re-sorting by depth between events. A frame with no tap gets only the repaint pass. The gallery has to wrap indice inside its buttons, and its comment needs updating. The gallery test should no longer need an extra "wait 0.04" after taps. It should check that Foto[1], Foto[3] and Foto[0] are drawn directly after the taps, including the wrap past each end.